The clan creation popup's setup code uses opaque local names such as uIInputFilter and uIInputFilter2 for the input filters on the clan name and introduction fields. This makes the code hard to read. Give these locals names that say which field each filter belongs to, with no change in behaviour.

In the popup setup, I set the character limits on clanName and clanIntroduce. Then I fetch a UIInputFilter component from each field's gameObject. If one is found, its CustomValidate is assigned to that field's onValidate. The logic is fine. The trouble is the locals: uIInputFilter and uIInputFilter2 only echo the type name, and the trailing 2 hides which field is which. I'll rename them nameFilter and introduceFilter, matching the fields they serve.

This is a pure rename. The null checks, the validator wiring and the order stay exactly as they are. Both locals are scoped to this method, so nothing outside it depends on them. I could pull the repeated lookup-and-assign into a helper, but that would change the structure of code I only want to make readable. I'll leave it and stay consistent with the similar renames in the other UI classes. No new test is needed. The existing behaviour, where each field gets its own filter's validator only when that filter exists, should still hold after the change.